When the command-entry confirm dialog opens from a key press on the game screen, its Ok and Close buttons send the wrong action ids to the screen. So confirming or closing does not do what it should. Each button should trigger its intended action.

The key handler in GameScreen opens GameMain.InputDialogBox through ShowConfirmMenu with the "------nhan cmd: " prompt. This happens only under a set of conditions: no active menu, main panel not expanded, a key code other than -124, no active display, a non-zero actor state, and a non-navigation key. It builds two MenuButton objects with this as the notifier. Ok is currently wired to id 0 and Close to id 8. Those ids probably don't match the cases the screen's state-notification handler uses for submitting and dismissing this dialog, so the buttons fire unrelated or missing branches. The fix is to point Ok at 1 and Close at 4. I will check in the handler that those are the right cases. I'm leaving the button texts, field type and prompt as they are, along with Update() and forwarding the pressed key into the field.

The "layerid= " dialog in GameplayScreen has the same kind of id mismatch and is being corrected alongside this one. A test should open the dialog with a printable key. It should check that Ok runs the submit path with the typed text, including the forwarded first character, and that Close dismisses the box without executing anything.